In the loop that bolds significant parameters, the number parsed from each element is held in a variable called `base_`, which reads like a workaround name and hides what it holds. Rename it so the significance test reads plainly, with no change in behaviour.

For each element that has a matching "sigma_"+name entry, the loop parses the element's number into `base_` and the sigma into `sd`. When `sd` is positive and the absolute value is at least `threshold` times `sd`, it bolds every match of `ParameterPattern(element.Name)` in the text box. The trailing underscore is probably there only to avoid the `base` keyword, and "base" suggests a baseline or a parent rather than the value itself. The comment above the test already calls it "|value|", so naming the variable `value` makes the code match its own comment. Calling it `@base` would keep the same misleading word, so I prefer a plain rename.

The name is scoped to the block that holds the `if` (the loop body), not just to the condition and its body, and `value` does not seem to collide with anything in scope; the compiler will flag it if it does. Nothing else needs to change. The comparisons, the `sd>0` guard and the bolding stay exactly as they are. The comment's example, a value of 0.5 with sigma 0.1 at threshold 3, should still be bolded.